The parameters of RegistEvent are named obj and target, which says nothing about their roles: the first is the id that handlers are grouped under, and the second is the handler itself. Give them names that make the registration API self-explanatory to callers, with no change in behavior.

RegistEvent keys _eventMap by an arbitrary object. When the key is new, it stores a new delegate wrapping target.Invoke. When the key already exists, it combines the new delegate with the stored one through Delegate.Combine, so handlers run in registration order. The comment already speaks of "the first handler for an id", but the signature uses obj and target. That makes the key look like any object, and the delegate reads like an event target rather than a handler. I'm renaming them to id and handler so the signature matches the comment and the map's meaning.

The body changes only in identifiers. The ContainsKey check, the storing of handler.Invoke, and the Combine path all stay exactly as they are, so existing tests for ordering and combining should keep passing. C# callers that pass arguments by name (obj:, target:) would break, so I still need to search the project for named-argument calls. Positional callers are unaffected.